The fusion logic no longer compiles against the report designer and query tree builder APIs, which have changed shape. Update its calls so that fused reports still customize the report definition and build query trees with the same behaviour as before.

Right now this fusion code calls reportDesignerLogic.CustomizeReportDefinition with null as the third argument, and calls queryTreeBuilder.SetReportDefinition with named arguments expandedLevel and queryFilters. Both signatures have changed in other files. The third parameter of CustomizeReportDefinition probably became a non-nullable int, so null no longer fits. SetReportDefinition's parameters were renamed to expandLevel and drillDownFilters. I pass -1 as the "no value" marker. I still need to check that CustomizeReportDefinition really treats -1 the way it used to treat null and does not read it as an index.

For SetReportDefinition I only change the parameter names and keep the same values, expandedLevel and queryFilterCriterias. I keep named arguments rather than switching to positional ones, because positional arguments could quietly bind to the wrong slot if the order also changed. I should search the rest of the project for other callers of these two methods that still use the old form. A test should show that fused output is unchanged, including how drill-down filters and the expand level are applied.